The multiplayer player-data code and the save-sync code it relies on are hard to read because of poor names. The player-match check uses found1/index1 and found2/index2, which hide that one lookup is by player id and the other by display name. The leaderboard loader reuses currentPlayerData and currentPlayerDataArray for the whole stored opponent list, not just the current player. The shared snapshot field is called loadedAndSnapshot, and a date is spelled plataformDate. Please rename these so each name says what it holds. Loading, matching and snapshot sync must behave exactly as they do now.

The match check in MultiplayerPlayerData takes a score and a list, which defaults to usedPlayersData. It runs two FindIndex lookups, one on playerId and one on displayName, and returns true if either finds something or if the list contains the same reference. The logic is fine, but found1/index1 and found2/index2 force the reader to work out which lookup is which, and the comment above the return is doing the job the names should do. I will rename them foundById/idIndex and foundByName/nameIndex. The conditions and the return expression stay as they are.

The loader has a worse problem. For each leaderboard it reads the prefixPl-keyed string into currentPlayerData and splits it into currentPlayerDataArray to build the current player's GPGScore. It then reuses both variables for the plain item key, which holds the stored list of entries. From that point the names are wrong. I could split them into two pairs of variables, but one neutral pair is enough, because both reads are the same kind of thing: a raw saved string and its separator-split fields. savedData and savedFields fit both uses. Since savedFields is declared before the if and is assigned before each read, reusing it changes nothing.

I will keep the parsing the same while renaming. The first block indexes fields 0 to 3 and only runs when the string is non-empty. The list block trims the last character with Substring(0, Math.Max(Length - 1, 0)), so an empty string stays empty. The loop steps by four while i + 3 is within the array, and "[none]" avatars become string.Empty in both places. The empty-score pass to AddCurrentPlayerData also stays untouched.

In the other files, DistributedPrefs.loadedAndSnapshot becomes loadedSnapshot. The "And" adds nothing: the field holds the text of the loaded snapshot, which is returned whole for the Main key. plataformDate becomes platformDate. In GameServices, precData becomes snapshotText, and the assignment to the static field takes the new name. Because loadedAndSnapshot is a public static, every reference to it has to change together or the build breaks. I need to search the whole project for the old name, including anything outside these files, before I rename it. I leave the Portuguese comments alone, since changing them is out of scope.

There are few edge cases because no expression changes. The risks are a missed reference to the renamed static field and a renamed local that shadows or collides with an existing name in the same scope. The compiler catches both. The ordering check still compares platformDate >= localDate, and the progress comparison after it is not touched.

A test should lock in behaviour, not names. Given a stored list string with a trailing separator and two entries, the loader should produce two scores with the right fields and "[none]" turned into an empty avatar. An empty stored string should produce no entries. A missing current-player entry should produce an empty score that AddCurrentPlayerData then drops. The match check should return true for a match by id alone, by name alone, and by reference alone, and false when none of these hold. A snapshot-sync test should confirm that a non-empty loadedSnapshot is returned for Main when the platform date is not older than the local date.